In the routines that turn image files into PDF pages, the page created for each image sits in a variable named as if it were an old, existing page. It is actually a blank page just appended to the document, which is then enlarged to fit the image. The misleading name slows readers down and makes it easy to misjudge which page gets resized and drawn on, in four nearly identical blocks. The name should say what the page is, across all four places. The PDF output must not change.

In four places in this file, the code handles an image file in the same way. It calls pdf.AddPage(), stores the result in oldpage1, opens an XGraphics on pdf.Pages[pos], and loads the image with XImage.FromFile. It converts the pixel size to points by multiplying by 72 and dividing by the horizontal or vertical resolution. It then compares that size with the page. If the image is wider but shorter, the page width grows and the image is centred vertically. If it is taller but narrower, the page height grows and the image is centred horizontally. If it is both wider and taller, the page takes both dimensions and the image is drawn at the origin. Otherwise the image is centred on the unchanged page. The comment in the first block says it plainly: each image gets a fresh page that is only enlarged, never shrunk.

The trouble is the name. oldpage1 suggests an existing page being reused or compared against, but the object is always the page that AddPage has just returned. Someone reading the width and height comparisons could think a previous page's size is involved, when the default size of the new page is the only baseline. Because the block appears four times, the confusion repeats four times. A companion change elsewhere renames a loop variable from spt to file for the same reason, so I am keeping to that approach of naming things for what they hold.

I am choosing newPage. The obvious alternative is to pull the four copies into one helper, since they look identical. That would be a behavioural refactor touching the surrounding control flow, and it should be its own change with its own review. Right now I only want the name fixed, with no change to logic, so every use of oldpage1 inside these blocks becomes newPage and nothing else moves. The names gfx1, image1, iwidth1 and iheight1 stay as they are. They are odd but not misleading.

I need to check that the rename is complete and local. oldpage1 is declared inside each else block, so each one is scoped there. I will probably search the file for any other oldpage1 occurrences outside these blocks to make sure none remain and that newPage does not clash with an existing local in an enclosing scope. I also notice that the graphics object is taken from pdf.Pages[pos] rather than from the page variable itself. Probably pos indexes the page just added, but that link deserves a separate look. This change leaves it as it is.

On edge cases, the comparisons are strict greater-than and less-than, so an image exactly matching one page dimension falls through to later branches. I am not altering any condition, offset, or the ordering of Width and Height assignments before drawing, so whatever the code does today for those inputs it will keep doing.

A test should pin down that the output is unchanged. Build a document from a small image, a wide image, a tall image, and one larger in both dimensions, through each of the four entry points. Check that each resulting page's width and height match what the code produced before, and that page count grows by one per image. Compiling cleanly is the main guard for a rename, but these cases confirm nothing slipped.